The loop that gathers nearby "auto_sync" objects names its loop variable `pair`, even though each item is a single GameObject and not a key/value pair. This misleads readers. Rename it so the code says what it iterates over, with no change in behaviour.

The nearby-players block iterates over what `GameObject.Scene.FindGameObjectsWithinDistance` returns for the "auto_sync" tag. It skips items already in `unsynced` or `synced` and adds the rest to `nearby`. The loop variable is called `pair`, which suggests a dictionary entry. Every use treats it as a plain GameObject: it is passed to `Contains` and to `nearby.Add`. I am renaming it to `gameObject`, which is also the name the following `foreach` over `nearby` already uses.

Reusing that name in two sibling loops is fine in C#, because each loop variable is scoped to its own loop. The name `gameObject` differs from the `GameObject` property only by case, so it does not shadow it. This is part of a broader naming cleanup. It matches the `enemy`-to-`activeObject` rename elsewhere and the `Hp`-to-`hp` local fix, where the local no longer collides with the property and `this.` is no longer needed. Nothing functional changes, so no new test is needed. Existing sync behaviour should simply still pass.